Buying "unlock all" opens every scenery, but the tracks inside still show as locked until the track before them has stars. The purchase has to open those tracks too. Otherwise the player pays for everything and still cannot pick most tracks.

Right now ITEMTrack locks any track after the first in its scenery while the previous track ID has zero stars in its "trk_<id>_stars" pref. Only two things override that: a per-scenery "scn_<sceneryID>_unlocked" flag, and GameManager.unlockAll. The card that sells everything probably removes the per-scenery offers and records a single "scn_all_unlocked" flag. No per-scenery flag gets written after that purchase, so the bubbles stay grey. One option is to write every per-scenery flag when "all" is bought. Reading the one all-flag next to the existing checks is simpler, and it does not depend on the purchase knowing every scenery ID.

The first track of each scenery stays open as before. A test should build a locked non-first track, say 202. It should check that it opens with scn_200_unlocked alone, and again with only scn_all_unlocked set after the per-scenery flag is cleared. Both flags and the star key need resetting between tests, because the tests share one booted game.